ICssRefResolver's named lookups, ResolveToNamed and ResolveToNamedAsync, are declared as never returning null, yet implementations return null when a reference can't be resolved. Callers get no nullable warning and can dereference null. The named variants should be nullable, like Resolve, so the contract matches reality.

Today the interface comment admits that the named variants have no nullable return, while Resolve returns CssRefResult? and ResolveAsync returns Task<CssRefResult?>. The resolvers don't honor the non-null promise. The test ListResolver returns null! for unknown Custom ids. The editor adapter's comment says Custom references get no named reference, so it probably returns null for them. The null-forgiving operator only hides the mismatch from the compiler.

I'm changing the signatures to CssRefNamed? and Task<CssRefNamed?> and rewording the doc comment so it says the named variants also return null. The other option, throwing or returning a sentinel, would change behavior that callers may rely on. Every implementation has to follow the new signatures: the adapter resolver and this test's ListResolver, where null! becomes a plain null. After that, callers of the named methods still need checking for the new warnings. A test should confirm that an unknown Custom id resolves to null and that an Mprl reference still resolves.